While the analog graph is recording, switching a channel's formula on or off wipes the samples already plotted for every channel, even ones the user left selected. Channels that remain in the selection should keep their recorded history, so a live capture is not lost just because a formula changed.

The channel-rebuild method clears `_channels` under `_dataLock` and creates a fresh `ChannelInfo` for each selected channel, with up to six kept, `CaptureIndex` set from list position, and the formula evaluator and unit taken from the channel state. Because every `ChannelInfo` starts empty, anything that rebuilds the list while `IsRunning` throws away the X, Voltages, XConverted and Converted buffers. Toggling a formula triggers such a rebuild, so the plot resets mid-recording.

I plan to snapshot the old list before clearing, but only when `IsRunning`; when stopped the list starts empty as it does now. For each new `ChannelInfo` I look up the previous entry by `ChannelNumber` and copy all four sample lists into it. I match on channel number, not on index, because the index shifts when the selection changes. Building a new object rather than reusing the old one keeps the new evaluator and unit. One open point: after a formula change, the copied Converted values were computed with the old formula. A test should record samples, toggle a formula, and check that the surviving channels keep their counts while removed channels are dropped.